When a customer analysis is reopened after signing in on a fresh install, its sample customers show no salary period, even though the analysis has one saved. Each sample customer should show the analysis's own salary frequency, so that the profiles read back the same as when they were entered.

When the analysis loads, the profiles list is built from analysis.SampleCustomers. It keeps those with a non-blank Name and wraps each in new SampleCustomer(p). That constructor takes only what the server sends for each sample customer, and the server keeps no salary period per customer. So SalaryPeriod ends up unset on every profile, and the display probably goes wrong once raiseProfiles runs. The period lives on the analysis itself, as analysis.Frequency. The simplest fix is to set SalaryPeriod from it in an initializer as each profile is built. I could instead change the SampleCustomer constructor, but then it would need the analysis passed in, and other callers would probably be affected.

A test should sign in on a fresh install with a saved plan and open the customer card. It should check that each named profile shows the analysis's frequency, and that profiles with a blank name are still skipped. Nearby reload problems, such as the order of buying factors and the age-range binding, are handled separately.